The statistical functions that accept arbitrary object arguments misbehave on machines whose locale uses a comma as the decimal separator. An ordinary boxed number such as 2.5 reaches the parser as "2,5". Depending on the value, the function returns "#VALUE!" or quietly treats it as a different number. The same workbook gives different answers on different machines. Every object-taking overload should read a boxed number the same way whatever the current culture. Booleans, empty text, nulls and non-numeric text should keep behaving as they do now.

Each object overload in this file follows the same pattern. It skips null arguments, then builds the test string with `ToString().ToLower()`. It then tries `Double.TryParse` with `NumberStyles.Number` and `NumberFormatInfo.InvariantInfo`, and, in all but one loop, falls back to a boolean check on the lowered text. The parse side is already culture-independent, but the formatting side is not. `ToString()` on a boxed double uses the current culture. Under a German or French locale, 2.5 becomes "2,5", and the invariant parser treats the comma as a group separator rather than a decimal point. So the value is probably either rejected, giving "#VALUE!", or misread as a much larger number. The comment at the top of the first loop even records this comma-separator failure as known behaviour.

The cause is the mismatch between culture-sensitive formatting and invariant parsing. The cleanest fix is to make the formatting invariant too, using `Convert.ToString(value, CultureInfo.InvariantCulture)`. One alternative the code suggests is to parse with the current culture instead. That would make typed text like "2.5" ambiguous across machines, and it would change how string arguments behave. Another is to check for `double`, `int` and the other numeric types and unbox them directly. That would mean rewriting a dozen near-identical loops and duplicating the type list in each one. Swapping only the formatting call keeps every loop's structure and every existing branch as it is. It also fixes the problem for every numeric type at once.

Edge cases matter. Strings pass through `Convert.ToString` unchanged, so text arguments keep exactly today's semantics. Booleans format as "True" or "False" in either form, and lower-casing makes them "true" or "false" as before. Nulls are already filtered before this point. Empty strings stay empty and are still skipped. Other `IFormattable` values, such as dates, will now format invariantly as well, which probably changes any outcome that depended on their text, so that is worth a look. Two loops test emptiness with `number.ToString() != ""` rather than the lowered test string. I leave that check alone: emptiness does not depend on culture, and one of those loops has a comment pinning down that quirk.

I also update the comment in the first loop. It currently promises the comma failure; it should say that a boxed number reads the same in any locale, and that text which is neither a number nor a boolean returns "#VALUE!". The loop that ignores unparsable text and the one that accepts no true/false text, each noted in their own comments, keep their behaviour. Only the string they inspect changes.

The same `ToString().ToLower()` idiom appears in the object-argument helpers in other files of the library. They need the identical replacement, or a function there would still disagree with one here on a comma-decimal machine. Those files reach the culture through the fully qualified `System.Globalization` name rather than a using directive. I should grep the project for any remaining `.ToString().ToLower()` on object arguments that feed an invariant parse.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then pass boxed doubles like 2.5 into several of these functions and assert they give the same result as under the invariant culture. It should also confirm that "TRUE" and "false" strings are still accepted where they were before, that null and "" are skipped and not counted, and that non-numeric text still returns "#VALUE!" in the overloads that return it. Finally, it should restore the original culture afterwards.